When the app chooses between the real headset and the mock headset, it casts both branches to BaseHeadset, and the cast on the mock branch is not needed. Please remove that redundant cast so the startup code stays clean and analyzer warnings go away. Behaviour must not change.

At startup, headsetBase takes a CrossHeadset on physical devices and a MockHeadset when DeviceInfo.DeviceType is Virtual. Both operands of the conditional are cast to BaseHeadset. The conditional needs one branch typed as BaseHeadset so the compiler can find a common type. The cast on CrossHeadset already does that, and MockHeadset then converts implicitly, so the second cast is noise that analyzers probably flag.

I keep the cast on the first branch. Without it, the two operands have no common type unless the project targets C# 9 target-typed conditionals, and with var there is no target type anyway. Writing BaseHeadset as the declared type would be another option, but dropping the one redundant cast is the smallest edit. The runtime object, the variable's static type and the virtual-device check all stay the same. A build plus the existing startup path on an emulator and a device covers it. No new test is needed beyond confirming the mock is still selected on virtual devices.